The jump-mode ON handler holds a boolean named `flag`, which says nothing about what it records. Readers have to work out that it means "jump mode was off before this click". It should carry a name that states this, matching the naming used in the cruise-control handler, so the hint-dialog logic reads clearly.

In the jump-mode ON handler, under the `objConfigToVR` lock, a local `flag` is set to true when `controllerOptionsModel.JumpMode` is false. The handler then calls `Jump_Mode_ON` and `DRIVER_CONFIG_SN_JumpMode`. If `flag` is set, it shows the walking-accuracy hint with `ShowDialog`, so the hint appears only on a real off-to-on transition. The name `flag` hides that meaning. The cruise-control handler follows the same pattern and is getting the name `wasOff`, so I use `wasOff` here too and the two handlers read alike.

This is a pure rename. The condition, the order of the calls and the modal dialog held inside the lock all stay as they are. The state is captured before `Jump_Mode_ON` runs, and that capture is the point of the variable. Behaviour is unchanged, so the existing tests only need to show that the hint still appears on a first ON click and does not appear on a repeated one.